Saving a character's outfit through SaveUserCharacterWornItems only takes items off. It drops saved items missing from the new outfit but never adds new items, so callers have to add worn items one by one. Saving should make the stored outfit match the given list exactly.

Right now SaveUserCharacterWornItems reads the character's saved rows from GetUserCharacterWornItemTable and works out removeItems, the saved rows whose ItemId is not in newOutfit. It removes them inside Connection.RunInTransaction. Items in newOutfit with no saved row are skipped, which is why the test first saves one item and then calls AddUserWormItem by hand for 103. The fix is to add those missing items in the same transaction, using the existing AddUserWormItem (the name is odd, but it is the helper already used). Then additions and removals commit together. I'd rather do that than have callers add items themselves.

Items are matched by ItemId, so an item already saved is left alone and does not get a duplicate row. The comments need to change to match. The test should save 101 and 103 in one call and expect both back. I'm not sure how duplicate ItemIds within newOutfit are handled, and that probably needs a look.